The top menu's mail button and the help screen do not behave properly in the headless player. The mail button's "new" mark on both the main and the sub bar has no image, so the mark cannot show or be read. The help screen's category tabs (Hero, Skill, Equipment, Content, Friend) and each category's numbered sub-tabs do not act as tabs. They should switch so that only one is on at a time. Until then, walks and tests through the mail mark and the help screens cannot check what a player would see.

Prefab fix-ups are registered here through Player.RegisterPrefab. Each one adds the components that the prefab is missing, by path. The side menu already gets an Image on each button's Image_New, and the shop's tabs get grouped through ContentsPrefabs.Group. UI_Panel_TopMenu and UI_Panel_HelpMain have no registration yet. Probably the game code touches Panel_Main/Button_Mail/Image_New and Panel_Sub/Button_Mail/Image_New, and the toggles under the help grid, and finds nothing there.

For the top menu I follow the side menu's pattern: a loop over the two panels that adds an Image to each mail mark. The help screen does not fit ContentsPrefabs.Group. That helper appears to take one group holder and a flat list of toggle names. Help needs one ToggleGroup for the Tab_Master_ tabs and a separate group for each category's sub-tabs, and all of them sit under the same Grid. So I add several ToggleGroup components to Grid, one for the categories and one for each category. The sub-tabs are named with a three-digit suffix, Tab_Sub_Hero_001 and so on, with counts of 7, 7, 3, 10 and 6. I build each name with ToString("000"). A count that is too high or a wrong name makes Find return null and throw at registration, so a typo shows up at once rather than going unnoticed.

A test should open help and check three things: switching categories leaves exactly one Tab_Master_ on, switching sub-tabs in one category does not turn off the chosen tab in another category, and the mail mark can be read on both bars.